The test suites keep writing their own small helpers. One reads a Text under some object, one finds a named child, one clicks a named button inside a row, and one polls until a condition holds. MetaTests, MenuJobsTests and SpellsTests each write these again with slightly different behaviour. Some loops have no upper bound and can hang a run. We want one shared set of these helpers in Play, with bounded waits, so the tests read the same way and fail clearly instead of stalling.

Right now Play.TextIn<T> only searches under the page it finds with FindObjectOfType<T>. Anything scoped to a mission slot, a shop item or a popup therefore goes through local helpers. MenuJobsTests' Text only sees active Texts. Its Buy and ToPause click through EngineHost.Click on a Button lookup. Loops like "while EnemiesCount < 2 Play.Frames(10)" never give up. I'll make TextIn take any Component parent and have the generic overload forward to it, keeping the inactive-inclusive lookup and the parent-name match for buttons. Child does the same kind of lookup, by name, over Transforms. ClickIn asserts that EngineHost.Click handled the click, naming the object in the message, and then runs one frame. That frame matches the old Buy default; Buy's no-frame option is dropped.

WaitFor steps in 1/60 s increments of game time, one frame each, and returns true as soon as done is true. It checks done one last time at the end, so a condition that only becomes true on the final frame still counts. Callers wrap it in Assert.True. Online's loop doesn't, because it then just waits and moves on. The Buff wait relies on the lambda assigning buff as a side effect. The callers in these test files switch over, and unused usings go. A test should pin down that WaitFor stops early once done holds and returns false at the limit.